The shared helper behind decrypt, encrypt and sign in the crypto service binding is harder to read than it needs to be: its comment is wordy and its body is nested in a try/finally. As part of a wider tidy-up of these bindings, it should read as a straight sequence. Callers must still get back the string result and see Java's changes to their byte array.

Today `Call` turns the byte array and string into JNI references, packs the three JValue arguments, and returns the result of `JNIEnv.CallObjectMethod` passed through `JNIEnv.GetString` with `TransferLocalRef`. The argument packing and the call sit inside a try. The finally block copies `native_p1` back into `p1` and deletes it when `p1` is not null, and always deletes `native_p2`. I want the body to run in order: make the call, keep the converted string in a local, delete the string reference, do the null-guarded copy-back and delete for the array, then return the local. The copy-back has to stay. Java may write into the key buffer, and callers of decrypt, encrypt and sign depend on seeing that. The comment above the helper also shrinks to one line saying that the three methods share a signature.

Dropping the try/finally changes what happens on failure. If `CallObjectMethod` throws, the two local references are no longer deleted and `p1` is not refreshed. I need to check how the exception surfaces on this path and decide whether that behaviour is acceptable before I settle on the flat form. A test should confirm that each of decrypt, encrypt and sign returns the Java string and that changes Java makes to the array reach the managed `p1`. It should also cover a null `p1`, and it should pin down what a caller observes when the Java method throws.